The wallpaper visibility checks add up the area of every window above the wallpaper, so windows stacked on top of each other are counted more than once. Several overlapping windows can therefore mark the wallpaper as hidden, both in the status reply and in the zen-visible check, even though part of it still shows. Overlapping windows should count only once, so a wallpaper that stays partly exposed is still reported as visible.

Today `WallpaperExposure.AddWindow` adds each window's width times height to `covered`, and `WallpaperHost` sums each higher window's clipped overlap with the mini rect, stopping at half the area. Both code comments admit that overlaps are counted twice. In practice two identical windows look like twice the coverage, so the wallpaper is called hidden too early. I want both paths to compute the real union of the clipped rectangles. I'll write one `UnionArea` helper on `WallpaperExposure`: it sorts the distinct vertical edges and, in each column, merges the heights of the rectangles that span it. `WallpaperHost` reuses it on its list of clipped rectangles. Empty or inverted rectangles must add nothing, since windows outside the monitor clip to inverted bounds. The 128-window and 64-window caps stay as they are, so the quadratic cost stays small.

The protocol tests must pin this down through the real path. For status, I first close the clickthrough overlay. Then I open three borderless windows: 0 0 81 800, 240 0 1040 800, and a narrower one stacked over the second. Summed, their widths exceed the monitor. Their union leaves about 12% showing, and the gap probably falls between the grid's sample columns 80 and 240. So `wallpaperVisible` must stay true. For zen-visible, two identical 140x300 windows should still leave the wallpaper visible. After that, the existing 600x500 window must still hide it, so the request ids shift by one. A rules test should also show that two identical half-monitor windows don't reach the threshold.